The level-completed and pop-up code in Level01 is hard to read and maintain. Locals carry misleading or misspelled names. A flag that means "animation finished" is named as if it arranged backgrounds, the frame time is spelled "timeDellta", and the parameter names for clicked objects are garbled. The drain rates of 4000 and 400 per second and the 1000-slot wait limit are bare numbers repeated in code, with nothing tying them to the sibling level scripts. Names and magic numbers should be clear and consistent with the other levels, and the gameplay, timing and returned values must stay exactly as they are.

LevelFinishedAnimirajPrebacivanjePoena runs once per frame. It drains the displayed score at 4000 points per second and, in timed mode, drains leftover time at 400 units per second. Each unit of time is worth BROJ_POENA_ZA_JEDNU_SEKUNDU points. Each chunk goes into a wait slot that credits it after one star flight, and the function returns true once nothing is still moving. The logic itself is fine. What hurts is the naming. The return flag is called urediPozadine, which says nothing about finishing. The frame time is timeDellta. The per-frame chunk is brojPoenaKojiGledamoDaPreadem. The time chunk is preostaloVremeGledamoDaPreadem, which reads as "remaining time" even though it is the amount moved this frame. The WatchOut and RelaxedMode helpers have the same problem, with urediMouseOverDOgme, urediStopirajAnimaciju and a parameter spelled gameObejktakojeKlikovano.

I want Level01 to use the same vocabulary as the other level scripts I am touching. Alrivo already talks about deltaTime and prebaceniBrojPoenaKojiSePrikazujuUScore. So I rename the score chunk to that and the time chunk to prebacenoVremeKojeSePrikazujeUTime. The return flag becomes zavrsenoAnimiranje, the boolean in the mouse-over helpers becomes misJeIznadDugmeta, the one in the fade helpers becomes animacijaJeZavrsena, and the clicked-object parameter becomes kliknutiObjekat. These are all locals, apart from the parameter. A positional call site does not care about a parameter rename. I still need to search for any caller that passes it by name, although there is probably none.

For the literals, I replace 4000 with BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, 400 with VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, and the two 1000 loop bounds with MAX_BROJ_FREJMOVA_ZA_CEKANJE. The partial class has to declare these somewhere, and I need to check where its other constants live. Behaviour stays identical only if they equal 4000, 400 and 1000. They also have to be floats, or at least multiply as floats, so the (int) truncation of rate times deltaTime comes out the same. The loop-bound constant must match the real length of vremeCekanjaZaPrikazPoena, brojPoenaKojiPrebacujemoUFrame and uTokuVremeZaCekanjeZaPrikazPoena. Ideally those arrays are allocated with the same constant, so the scan and the storage cannot drift apart.

I considered going further and merging the duplicated star-growth blocks for stars 1 to 3, or the two fade helpers. That would change control flow in code that has no tests, so I keep this pass to renames and named constants only. The existing comments still describe the rates and the 1000-slot limit in words. They stay correct as long as the constant values do not change.

The same cleanup applies to the sibling level scripts, each with the names that fit it. Level02 moves its time drain to the named rate, while its score line still multiplies by a literal 4000f. Level04 and Alrivo get similar treatment. I also need to check the further level scripts that share this pattern, so the rename does not stop halfway.

A test should pin down that behaviour does not change. For a fixed sequence of deltaTime values, the displayed score and time should fall by the same per-frame amounts as before, including the clamp on the last chunk. Every chunk should be credited exactly once after the flight delay. currentPlayerBrojPoena and currentPlayerOsvojenBrojZvezdica should be set only on the frame where the function first returns true. PritisnutoDugmeWatchOut and PritisnutoDugmeRelaxedMode should still return 1 only for their OK button.